ConfirmationWindow quietly patches up a badly built scene. It skips OK or Cancel buttons that are not assigned, and it adds an "OK" or "Cancel" label to any button that has no widget. Broken wiring goes unnoticed this way. The window should assume a fully configured scene and fail loudly when it is not.

Right now Awake sends both buttons through a private static Wire helper. If a button is null, the helper returns without doing anything. Otherwise it sets UIEventListener.onClick, and if the button has no UIWidget it attaches a UILabel with the given text. That makes the window half responsible for building its own visuals. The same kind of fallback exists elsewhere: Loading assigns a default spinner sprite, and CarouselItem assigns a default "selected" sprite. Those fallbacks are going too, so the scene-building code becomes the one place where labels and sprites are set.

I am removing the helper and assigning onClick directly on both buttons. I am not folding this into the SceneKit Wire, because this window uses UIEventListener, not a UIButton's onClick list. An unassigned okButton or cancelButton will now probably throw when UIEventListener.Get runs in Awake. That is the point: the failure shows up there, not as a dead button.

Buttons no longer get a label at runtime, so I still need to check that whatever builds this window gives OK and Cancel their own visible text. A test should build the window, confirm both buttons show text, and confirm that clicking each one calls OnOK and OnCancel.